The view model no longer lines up with the core checks. The inputs of the FB2 MVP checks (answer send job, answer single shot, test TX, round-trip timeout) and the frame and text send helpers have been renamed in the core. Several old names were misleading: one called "hardware productive TX release active" actually carries "productive TX stays locked". Every call site needs to follow the new names without changing any value it passes. I also want a plain round-trip status that shows, from the last stored results, which steps of the two-station round trip are done, next to the timeout check.

Today this part of the view model builds the input records for the core checks with named arguments. For the answer send job it passes TxBetriebsprofil, ManuelleAntwort, VorschauRahmen and ManuelleFreigabeAktiv. It calls ErzeugeRahmenSendung with nutzdatenSampleRate and haengeRahmenLaengeAn. The timeout check gets TestTxGesendetZeitpunkt, RueckmeldungTimeout, AckNackAnkerVeraltetTimeout and Fb2MvpModusIstManuellFreigegeben. The core records and the transmission helpers now use a new vocabulary: Betriebsprofil, Vormerkung, AntwortRahmen, BedienfreigabeAktiv, the "…Am" timestamps, the "…Frist" durations, and abtastrate. Because every argument here is named, each old name stops the build. That is the whole cause.

I keep named arguments rather than switching to positional ones, even though that would get past the renames. These records take long runs of booleans such as PttAktiv, CatVerbunden, EchteCatPttFreigegeben, SendemotorLaeuft and ProduktiverTxBleibtGesperrt. If two of them were swapped by position, it would compile and quietly invert a send gate. The names are the guard, so I rename argument by argument and leave every value expression exactly as it is. That includes the four-way OR over the running send paths and the `_fb2MvpProduktiverTxBleibtGesperrt` field. The new name ProduktiverTxBleibtGesperrt finally matches that field. The old HardwareProduktivesTxFreigabeAktiv read like the opposite of what was passed. Likewise, AutomatischeWiederholungBleibtGesperrt gets `true` in place of Fb2MvpModusIstManuellFreigegeben, which expresses the same intent more directly.

The timeout mapping needs care because the durations are renamed, not just retyped. GegenstationsRxFrist stays 2 minutes. The old 1-minute RueckmeldungTimeout becomes AckNackAntwortFrist. The 2-minute "answer sent, no reply" becomes AntwortTxFrist. The 2-minute ACK/NACK becomes AckNackRxFrist. The 1-minute "no order binding" becomes AckNackAuftragsbindungFrist. The 15-minute stale anchor becomes MaxRundlaufAlter. The summary above the method still lists these values, so the numbers must not move.

One rename I want to double-check is haengeRahmenLaengeAn becoming nutzeZufaelligenKollisionsversatz. I still pass `false`, but the comment about "no appended frame length" probably no longer describes the parameter. I should look at the core helper to confirm that `false` still means the deterministic path the test-TX frame expects.

Next to the timeout check I add a round-trip status evaluation. It reads only what is already stored. Timestamps that have a value count as test TX sent, counterpart RX confirmed and ACK/NACK RX assigned. For the other steps the result's own release flag is used: DarfRueckmeldungVormerken, AntwortauftragVorgemerkt, SendeauftragPruefbar and DarfEinzelschussStarten, plus the single-shot-sent flag. The binding-confirmed and binding-locked flags come from the last ACK/NACK order binding, using the same case-insensitive comparison with "Sperre" that the timeout check uses, so the two views cannot disagree. Any step whose stored result is null falls back to false. That keeps a fresh session showing nothing done rather than throwing. PTT, the running send paths and the productive-TX lock are passed through as in the other checks. Where the status is surfaced in the UI still needs a look.

Tests should pin down the following. With nothing stored, every round-trip step reads not done. A binding whose status is "sperre" in any casing is reported as locked. An active PTT, or any one of the four send paths running, is reflected in the status. For the renamed calls, a test should prove that the timeout check still fires at the same minute limits as before, so a misplaced duration shows up.